The local list that collects changed user clips as JSON before building the bulk PUT operation is named `toUp`, which says nothing about what it holds. The name should clearly describe its contents, so the sync code reads consistently and is easier to maintain.

Right now the method fetches every `Userclip` for the device that has `Changed` set. It turns each one into `JsonData` through `GetJson` and collects them in a list called `toUp`. That list then goes into a single `PutMultipleRequestOperation`. The name reads like "to upload" at best and hides what the list contains. I'm also renaming the same pattern in the intercom group code (to `groupsJson`) and the pin code code (`dbPins`/`dbPin`), so I'll use `clipsJson` here to match.

This is a pure rename, so behaviour must not change. The same clips are fetched, converted and sent to the same endpoint. One oddity needs a separate look: the `String.Format` call passes `deviceId`, but the format string has no placeholder, so the id never ends up in the path. I'm leaving that alone here and keeping this change to naming. Existing tests that check the operation's path and payload should pass unchanged.